In the call browser, the code that classifies a call as connected or unconnected, inbound or outbound, fax or voice, reads the recorded sample count into a local variable named `detailedCause`. The name suggests a cause code, not a count. Anyone reading the classification logic would think it depends on a disconnect cause. The classification itself is correct. What is wanted is for the code to say what it actually checks, so future maintainers do not misread or "fix" it in the wrong direction.

Right now the call type logic reads the value at the `sampleCount` column position from `colList`, casts it to `long`, and stores it in a local called `detailedCause`. Each of the four branches then compares that local to zero. The branches cover inbound and outbound, each split into fax (`cmi == "f"`) and non-fax. A zero value picks one of the UNCONNECTED_* call types, encrypted or not depending on `IsEncryptedCall(ext)`. The comment above already says that a call which recorded no samples was never connected. So the behavior matches the intent, and only the variable name contradicts it. The name is probably left over from code that once keyed on a cause value, but I can't tell from here, and it doesn't matter.

The fix is a pure rename to `sampleCount`, applied to the declaration and all four comparisons. I'm not changing the column lookup, the cast, the zero test, or any branch outcome. I'm also not pulling the zero check out into a separate helper or an `isConnected` boolean. That would be tidier, but it would make a naming fix larger than it needs to be. Plain renaming keeps the review trivial. I do need to make sure every use is renamed, or the code won't compile. Since the variable is local, nothing outside this method should refer to it, though a quick search for any other `detailedCause` in the project is cheap.

Because behavior doesn't change, existing tests should pass as they are. If there is no test for this classification yet, a useful one would build rows with a sample count of zero and nonzero, across both directions, fax and non-fax, and encrypted and plain, and check each resulting CallType. That would pin down that zero samples, and only zero, means unconnected.